The CSV import engines in KdbCsvDataHealth call File.SetAccessControl on the files they write, and that call only works on Windows. The engines should run on other platforms without failing at this step, so imports still complete there. Behaviour on Windows must stay as it is.

Right now, after writing its work file, this engine builds a FileSecurity that grants "Everyone" FullControl and passes it to File.SetAccessControl. That API is Windows-specific; on other platforms it probably throws, and even though the call is in a try block, the catch path reports the error, so an import that otherwise worked gets treated as a failure. The same pattern is in several sibling engines (inputFile, insertfile, bulkinsert_file, arrFile_Full, lstOut), so they all need the same fix.

I'll guard only the SetAccessControl call with Environment.OSVersion.Platform == PlatformID.Win32NT. Building the rule object stays unchanged, and so does the surrounding catch. I'm not removing the ACL step, because Windows deployments may rely on those permissions. I'll also remove the using for mm50Plugins in this file, because its types appear to be available elsewhere now. That should be checked by compiling. A test should confirm that on Windows the ACL is still applied and that on non-Windows the engine reaches its normal end without going through the catch.